Several import/export model classes name the constant that holds their XML wrapper element after a different class, for example mc_ProjectConfiguration in the catalog part extra requirement model, or a generic c_Breaker in the breaker models. This is misleading when reading or copying the serializers. Each constant's name should match the element it holds, and the XML written and read must not change.

In this class the wrapper-element constant is called mc_ProjectConfiguration, but its value is "projectcatalogpartextrarequirement". WriteXml uses it in WriteStartElement right after the id/version header, and ReadXml uses it in ReadStartElement, which requires exactly that name. The name likely came from copying another model. It tells a reader nothing about which element is expected, and it invites more wrong copies. The same problem shows up in the selectable catalog part, available component and breaker models, so I am renaming them all together, each after its element, for example mc_ProjectCatalogPartExtraRequirement.

I am only renaming. The string values stay the same, so files already exported keep importing. I am not considering one shared constant, because every class has its own element name. The constants are private, so only ReadXml and WriteXml in each class use them. Still, I need to search for any other reference before building. A round-trip test would show that each model writes the same element name as before and reads back an older sample unchanged.